When a bill's list window opens, the saved column widths for the second and third grids are read from the selected language XML file. If that stored value is missing, malformed, or contains a piece that is not a number, opening the bill list fails with an exception. Restoring saved column widths is only a convenience. A bad or absent entry should leave those grids at their default widths and let the window open normally.

For bill lists that have grid2 or grid3, the code calls getValueFromXmlFile with a key built from b.billID, such as "bill-<id>-ListView2Width", in the language file under Application.StartupPath. It splits the returned string on '|' and applies each piece to view2 or view3 through Convert.ToInt32. Nothing guards this. An empty or non-numeric piece makes Convert.ToInt32 throw. A null result from the lookup would fail on Split, and the lookup itself may throw if the key or file is missing, though I still need to check how getValueFromXmlFile behaves there. The existing Count() > i check only covers a string with too few pieces, not bad content.

I'll wrap each grid's lookup and loop in its own try block with an empty catch. A failure in grid2 then won't stop grid3 from being restored. Validating each piece with int.TryParse would be more precise, but it wouldn't cover a null return or an exception from the lookup, and wrapping the whole block does. One side effect: if one piece fails partway, the columns before it keep their new widths and the rest stay at default. That is acceptable for a layout preference. The grid1 handling above may have the same exposure, and I should check it separately.

A test should open a bill list with the width key missing, empty, or containing a non-numeric piece. It should confirm no exception escapes and that valid entries are still applied.